Two behaviours of the Type1077 instrument communication layer have no regression tests. A command sent to an instrument that has been unplugged should fail straight away with a communication error and leave the command marked as failed, rather than hanging. When two communication scopes are open on the same port, the instrument should be released only once the last of them is disposed.

The existing tests build a connected instrument through Connected() and already check that disposing a scope mid-execution fails the command with InstrumentCommunicationException. I want two more guarantees covered without changing production code. The first is the unplug case. In the simulated driver, setting FTD2XX_SIMULATED_INSTRUMENTS to "0" should probably make the device disappear. After that, Type1077CommandExecutionHelper.ExecuteCommand with GetDateTime should throw InstrumentCommunicationException synchronously, not after a timeout, and the command's ExecutionState should end up as CommandState.Failed. That assertion catches a command left in some intermediate state.

The second is nested scopes. I open two scopes on the same CommunicationPort, dispose the first and then the second, and check that the trimmed log ends with "Disconnected". This pins down that releasing the instrument has happened by the final dispose. If the first dispose disconnected too early, something would likely be logged after it. I still need to confirm that the environment variable does not leak into other tests in the class, and probably reset it in teardown.